Two selection rules misbehave. Weighted picks are off by one: with weights 3 and 1, the second item gets a value that should belong to the first. The last value matches nothing and falls back to the first item. Yearly (CycleDate) time windows are also wrong in three ways. The last day only counts at midnight. A window on 29 Feb breaks in non-leap years. A window that crosses New Year, such as 20 Dec to 5 Jan, never matches. Picks should follow the weights exactly, and yearly windows should cover whole days, including across the year end.

In the weighted pick, each item's Weights is subtracted from value, and the item is taken once value drops below 0. By the comment, value runs from 1 to the total, so with weights 3 and 1 the values 1 and 2 pick the first item and 3 picks the second. The value 4 passes through and keeps list[0]. The first item still gets three draws in four, but only by luck of the fallback. Treating a result of 0 as a hit gives each item exactly its band: values 1 to 3 pick the first and 4 picks the second. Zero-weight items still never match. Probably the list[0] fallback can stay as a guard for out-of-range values.

For CycleDate, the window's month and day are moved into nowTime.Year, and the full nowTime is compared against midnight dates. So anything after 00:00 on the end day falls outside. Building a DateTime for 29 Feb in a non-leap year throws. When the start is later than the end, nothing can match. I clamp the day to DateTime.DaysInMonth, compare nowTime.Date, and switch to an "or" test when the start is after the end. Equal start and end still means one day.

Tests should cover a 3/1 weighting with every value from 1 to 4. For windows, they should cover 31 Dec at 23:59 in a 1–31 Dec window, a 29 Feb window checked in 2021, and 20 Dec to 5 Jan checked on 3 Jan, 25 Dec and in June. The rounding change to achievement progress elsewhere is separate work.